The interop wrappers around the spawn delegate no longer build against the current runtime bindings. The wrappers for Invoke, BeginInvoke and EndInvoke pass the exception slot to il2cpp_runtime_invoke using a parameter modifier that no longer matches the binding's signature. This file, along with the sibling delegate, utility and compression wrappers, needs to compile again. Its behaviour must stay as it is: the message is unboxed into the argument, any native exception is rethrown, and the returned GameObject or IAsyncResult is wrapped the same way as today.

Right now each of the three SpawnHandlerDelegate wrappers starts exc at default(nint) and fills a stackalloc argument buffer. Invoke and EndInvoke use one slot and BeginInvoke uses three. Each then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null native pointer for this, the buffer cast to void**, and exc passed by ref. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) turns a native exception into a managed throw before the returned pointer is used. The binding probably declares the exception parameter as out now. A ref argument can't bind to an out parameter, so these call sites fail to compile.

The fix is to pass exc with out at each of the three calls. I could add a ref overload in the binding layer or route everything through a shared helper, but that would mean editing a library the wrappers only consume. It would also make these files differ from the many sibling wrappers that follow the same pattern. Swapping the modifier at the call site is the smallest edit and matches the binding's intent, since the callee always writes the exception slot. The default(nint) initialisation can stay. It is harmless with out, and leaving it keeps the edit to the one token per call.

Nothing else in the methods should move. The unbox of msg into the first slot, the callback and object pointers in BeginInvoke, the RaiseExceptionIfNecessary call, and the null checks on the returned pointer all keep working as they do now. Because out guarantees assignment, exc is always written before RaiseExceptionIfNecessary reads it, so a native exception still surfaces before any return value is wrapped.

The same mechanical change is needed wherever the wrappers call il2cpp_runtime_invoke. That covers UnSpawnDelegate, the static helpers in Utils, the NextCommon constructor, and Compression. In Compression the argument buffer is declared void** straight from a stackalloc initialiser. That is probably better typed as an IntPtr* buffer and cast at the call, the way the other files do it. The rest of the generated wrappers should be searched for remaining ref exc uses. The main check is that the project compiles. A runtime test that invokes the spawn delegate should then show a GameObject coming back and a native exception arriving as a managed throw, as before.